In ConsoleApp, the Upsert method names two of its parameters, lXml and lVersion, with the "l" prefix. That prefix marks locals everywhere else in the code. The other parameters use the "a" prefix, so the signature reads inconsistently. Readers can take these inputs for locals. The parameters should follow the argument naming convention, and behaviour should stay exactly the same.

Upsert takes aLangName, aCompilers, lXml and lVersion. It walks aCompilers.ChildNodes looking for a matching entry. If none exists, it creates a new "compiler" element through lXml.CreateElement and appends it. It then sets the language, extension and type attributes, and the type string is formatted with lVersion. The code uses "a" for arguments and "l" for locals such as lCompiler and lNode, so the two "l"-named parameters break the pattern. Someone reading the body could think lXml and lVersion are declared further up in the method. My fix is to rename them to aXml and aVersion and update their two uses inside the method.

Parameter names in C# matter to callers only through named arguments. The calls probably pass these positionally, but I still need to check the call sites to be sure. Nothing else in the method changes: the lookup, the "last match wins" rule, the attribute values and the format string all stay the same. No new test is needed. An existing test that checks the resulting compiler element's attributes should still pass unchanged.